The object manager hub has no shop, store or chat service today. The shop screen cannot list the game's shops or sell offers for in-game currency. Money purchases through the platform store have no entry point. The side menu's chat panel has no client to bind to. The hub should own all three and create them at startup. Shop offers and store products should be loaded together with the rest of the player's data.

The hub already builds its platform services in StartPlatform, which sets up RenderingStateFactory and MetricsTracker. Economy services such as InventoryManager, MessageManager and ClientVariables are built in StartEconomy. After login, a sequence of GameServer.Send calls loads quests, items and buildings. The new shop helpers look up hub.StoreManager, hub.ShopManager and hub.InventoryManager. The chat panel needs an instance it can reach from the hub. So I am adding three read-only properties with private setters, matching how RenderingStateFactory is exposed.

The store and the chat client are platform-facing, so I create them in StartPlatform. ShopManager deals in game currencies, so it belongs in StartEconomy, created before InventoryManager. It only touches the inventory later, inside Buy. Requesting shops and refreshing the store go next to "item/all" in the login loading. That way they run once per session after the player exists, not at construction time. GetShop returns null until "shop/get" answers, so callers must tolerate that. It is probably worth checking that StoreManager's constructor does not rely on anything that is not ready yet. A test should check that the three properties are non-null after startup and that loading issues "shop/get".